When a file is opened in the Player it goes into the playlist as a clip of zero length, with no media details. The clip should span the file's real duration, at its frame rate and drop-frame setting, and should carry the media information read from the file, so that playback and the end-of-clip rules work on real lengths.

Right now OpenFile builds a PlaylistClip from the full path, a TimeCode of 0 and the file name without extension, so every clip looks empty and nothing about the media is known. MediaFactory.OpenMedia already exists as an entry point, but it returns null. I am filling it in: it asks the registered IThumbnailProvider for the MediaInfo, takes the duration and frame rate from it (falling back to the default rate when the rate is not positive), and sets the clip's details and file status. OpenFile then only needs to call it.

OpenMedia still returns null when the file is not a media file. In that case I keep the old zero-length clip as a fallback, so opening never adds nothing to the playlist. The bootstrap has to register the media info reader before anything opens a file. The native MediaInfo calls need to work on non-Windows systems through the UTF-8 ANSI forms. A test should open generated clips and check real frame counts, for example that a clip set to pause at its last frame stops at frame 4.